The STDSMTPServer document code no longer builds against the current BLL library. It imports namespaces that are gone, and the row-field loops hand the event processor values of the wrong static type. It needs to compile again without changing how field events are wired up or torn down.

The document class imports BELLERIA.BLL.Common.Types, BELLERIA.BLL.FieldInt and BELLERIA.BLL.FieldString. Those namespaces no longer resolve. The sibling STDSMTPServer file has the same three imports, so I drop them in both places. Two loops use `foreach (var field in row.Fields)`: the subscribe loop on row setup and the unsubscribe loop in the dispose path, which sits behind the `row.Fields != null` check. Probably `Fields` now enumerates as a non-generic or more general type, so `var` no longer gives `SubScribe_Field` and `UnSubScribe_Field` an argument they accept. I still need to confirm that `IField` resolves through the remaining `BELLERIA.BLL.Document` import.

Typing the loop variable as `IField` makes the compiler cast each element. That is cheaper than editing the event processor's signatures or adding explicit casts in each loop body. The catch is that a non-`IField` element would now throw at runtime, which is fine only if every row field implements `IField`. The other files need their own fixes: the journal's `LayoutTypeEnum` value and the `IFDJournalParameterColumn` namespace. A test should check that the project builds, that every field of a new row gets subscribed, and that disposing a row unsubscribes each field, including when `Fields` is null.